On Mono/Linux, showing a photo that was assigned to a record fails. Its stored path uses Windows backslashes, and the image never loads into the preview picture box. The photo and its dimensions should display on Mono just as they do on Windows.

Right now the code builds a Bitmap straight from MainForm.FotoResult.FotoFile and puts it into the PictureBox with id 1201. It then writes the file name and the bitmap size into label 104. The whole block sits inside a try. On Mono the stored path probably holds backslashes, for example from a Windows-style assignment. MONO_IOMAP only rewrites paths for System.IO calls. The Bitmap constructor goes through GDI+ (libgdiplus), which treats the backslashes literally and cannot find the file.

The narrowest fix is to turn each backslash into Path.DirectorySeparatorChar only where the Bitmap is built. On Windows that character is the backslash, so nothing changes there. I keep the label showing the original FotoFile string so the displayed text stays as it is. I'm not normalizing the path where FotoResult gets filled, because that could touch whatever persists or compares the path. Other places that hand this path to GDI+ probably need the same treatment and are still worth a look. A test should assign a backslash path to an existing image on Mono and check that the bitmap loads and the label shows the correct width and height.